The carriage direction values are named ToLeft and ToRight, and the names are being misread. Next to them sits FirstKnittingDirection, whose own ToLeft and ToRight members pair up crosswise with the carriage ones in the colour table. Comments already have to explain that "segments counted as moving left set ToRight". The direction names should state the movement outright, from which side to which side, so nobody has to guess. Every place that sets, compares or switches on a carriage direction must keep behaving exactly as it does now.

In this part of the Technic code, the end-row logic for yarn carrier usage branches on ycUsage.isHomePositionLeft. It then inspects the row's CarriageDirectionInstruction, which is nullable. The first test is a lifted comparison: GetValueOrDefault equals ToLeft, combined with a null check. The fallback test compares GetValueOrDefault against ToRight. Depending on home position and whether this is the first or second usage, a match sets endRowFirstUsage or endRowSecondUsage either to rowByIndex2 or to null. The logic itself is fine. The trouble is that ToLeft and ToRight do not say which end the carriage starts from. Elsewhere they sit beside FirstKnittingDirection.ToLeft/ToRight, where the FirstKnittingDirection.ToLeft entry is coloured with the carriage ToRight colour and the reverse.

I plan a pure rename of the carriage direction members to names that give both ends: RightToLeft in place of ToLeft, LeftToRight in place of ToRight. I will not change control flow here. Each ToLeft comparison becomes RightToLeft and each ToRight comparison becomes LeftToRight, across all four blocks: first and second usage, each with home position left and right.

I considered keeping the old names as aliases with the same values. I am rejecting that. The code switches on this enum in several places, such as GetDirectionState and the IsActive lookups. Aliases with equal values cannot both appear as case labels there. They would also keep the ambiguous spelling alive. A clean rename lets the compiler find every remaining use.

The main edge case is the missing instruction. The comment notes that a null instruction fails both tests. That depends on default(CarriageDirection) not equalling ToRight, now LeftToRight, because GetValueOrDefault returns that default. So the rename must keep the underlying numeric values. I still need to look at the enum declaration to confirm that. I also need to check whether any of these values are persisted or looked up by name. The ApplicationSettings.DefaultColors.CarriageDirection dictionary and pattern or configuration files are candidates. Persisting by name would turn a rename into a compatibility break that needs mapping. FirstKnittingDirection is a separate enum, and I am leaving its members alone.

Everything else that touches the enum has to move with it. That covers the cam function view models, including ToLeftState and ToRightState construction and the direction loops. It covers the colour parameter combo items and the row-merge code that calls SetCarriageDirectionInstruction. It also covers the stroke checks that treat a missing direction as LeftToRight and test for movement in either direction. Comments that spell out the crosswise mapping should be reread so they match the new names. The property names ToLeftState and ToRightState can stay for now, since they map one to one.

A test should pin down this method's behaviour for every combination of home position left or right, first or second usage, and instruction of RightToLeft, LeftToRight, or null. It should check that endRowFirstUsage and endRowSecondUsage end up as rowByIndex2, null, or untouched exactly as they do today. The null case in particular must not be caught by the LeftToRight branch.